When a user's session has expired, clicking the save-logo or remove-logo buttons still runs the picture save or delete using user id 0. Instead, these handlers should send the user to the home page, as the page's save handler already does.

Both logo handlers read the user id from UserSite.UserName(Session).nID and pass it straight on. btnSaveLogo_Click calls addPic.Save(id_user) and then LoadPics(id_user). btnRemoveLogo_Click calls Pic2.DeletePics(id_user), which deletes every picture owned by that id. When the session has lapsed the id comes back as 0, so these calls work on a user that does not exist. The page's save handler already redirects to Tools.PageManager(Tools.Pages.Main) in that case, and I want the logo handlers to behave the same way.

I'll put an id-equals-zero check at the top of each handler and redirect to the main page. Response.Redirect with the default end-response behaviour should stop the rest of the handler from running. I still need to confirm that in this project, because otherwise the save or delete would run after the redirect. A test should click each button with an expired session and check two things: the response redirects to the main page, and no picture is saved or deleted for id 0.